The height (c) entry check on the main form caps the value at two thirds of the stake height, cut down to one decimal. That check calls a round-down helper under a name that probably does not match the shared helper. It should use the same truncation as the range message and the result table, so the form builds and the limit it enforces matches the limit it displays.

Today, both places that validate txtNagasa2 compute KomaExp as CDec(txtNagasa1.Text) * 2 / 3. They pass it through ToRoundDown to one decimal, then hand Format(KomaExp, "##0.0") to CheckValueScope as the upper bound, with "0.1" as the lower bound. The shared helper in MyClass01 that truncates toward zero is probably MyRoundDown, not ToRoundDown. I will point both calls at MyRoundDown rather than keep a ToRoundDown alias, because two names for one operation invite drift. The range message and the valDt rows also use this rounding, so they need the same switch. Only then do the shown limit, the enforced limit and the tabulated values agree.

Truncation matters here. A height of 2.0 gives 1.333…, which becomes 1.3. A height of 1.0 gives 0.666…; truncation yields 0.6, while half-away rounding with MyRound would allow 0.7, above the true limit. A test should pin that MyRoundDown(1.239D, 2) is 1.23D and that MyRoundDown(-1.239D, 2) is -1.23D, which shows it cuts toward zero. The Load and FormClosing handlers also probably need a look to confirm they are wired.